When a book document screen replaces a header field's editor with its own control, such as a list in place of a numeric box, the value chosen there is not saved. Saving from the ribbon can also lose whatever was typed last in the header. Values set on header fields should reach the document's header row at once, so that Save writes what the user sees.

The function that builds header controls binds each editor's EditValue to the Header source by column name: the numeric CTRL_NUMERO's txtField, the Boolean CheckEdit, and the generic editor in a panel. All three bindings use the default update mode, so a value is pushed into the row only when the control validates, which normally happens when it loses focus. A screen's own CreateControls can hide txtField and put a LookUpEdit beside it, and that list probably writes through to txtField. The hidden box never gets focus, so it never validates and the row keeps its old value. Clicking "Guardar" on a ribbon probably does not move focus either, so even a plain edit can be lost.

I could force validation on every control before saving, or make each screen write to the row itself. Both are fragile and would touch every screen. Binding with DataSourceUpdateMode.OnPropertyChanged at the single place where the bindings are made fixes all three kinds of editor, and it matches how the header is meant to behave anyway. One side effect is that half-typed values reach the row while the user is still typing, and I think that is acceptable here. A test should open a saved document through a screen that swaps in a list, set the list's value, click Guardar, then reload the document and check both the chosen number and an untouched text field.